Avatar spawn entries whose spawn-target list holds a missing (null) unit prefab still get registered. The database can then hand out an entry that fails when spawned. Such entries should be left out with a warning. A missing id should stay a separate, clearer error.

The database fills spawnDictionary from every AvatarSpawnEntity under Resources "AvatarSpawn". Today it skips an entity only if its id is empty or spawnTargets has length zero, and both cases share one error. An entity whose array has slots but with a null or destroyed prefab in one of them passes that check. Find can then return it, and the spawn probably fails later, far from the cause. I want to reject these entries at load so Find only hands out kinds that can actually spawn.

I'll split the check. An empty id stays a LogError, because the entry can't be keyed at all. An empty array, or any element that is falsy, gets a LogWarning and is skipped. I'll use Array.Exists with !t so Unity's destroyed-object equality counts as missing. A warning fits there, since leaving out prefabs may be deliberate. A test should check that an entity with one null target is absent from the dictionary while a valid one remains. The duplicate-id check after it stays as it is.